Finance staff can currently audit any expense application that sits at their company with no specific auditor assigned, whatever position the next step is actually routed to. This lets finance people approve steps meant for managers or other roles. Finance staff should only be able to act on steps routed to finance positions. Everyone else should still be matched on their own position as before.

Today IsAudit grants audit rights when NextAuditStaffId is null and either the step's NextAuditPositionId equals the staff member's PositionId or flow.Staff.IsFinanceStaff is true. The company checks sit on top of that: NextAuditCompanyId must match the staff's company, or the staff is at company 84 and the step is routed to company 1. The IsFinanceStaff branch ignores the target position entirely. So any finance person can take over any unassigned step at the right company, including non-finance approval stages. The intent is probably that finance staff can stand in for one another across the finance positions, not across all positions.

I plan to tighten the finance branch so it only applies when the next audit position is one of the finance ones: the accounting positions BU00AC0101 through BU00AC0104 and CW09. I'll put that list in a small private helper on the model and use it in both conditions, the same-company one and the 84-to-1 one, so the two can't drift apart. That is better than adding a second copy of the position comparison inside IsAudit. Exact position matching, the company rules, and the named-auditor path stay as they are. Whether other finance positions exist in Positions still needs a check before I fix the list. Tests should cover a finance staff member on a finance step (allowed), the same person on a non-finance step (denied), a non-finance staff member with a matching position (allowed), and the company 84/1 case in both directions.